The output row in the main form's layout sets its column count one way in the initializer and then overrides it on the next line, with a comment explaining the override. This is confusing to read. The row should declare its four columns once, clearly, without changing how it looks.

In MainForm, the outRow TableLayoutPanel is built with an object initializer that sets ColumnCount = 3. The very next statement sets it to 4, and a comment explains that the first value is being overridden to fit the row's four cells. The row then adds column styles: an AutoSize column, a 100% Percent column, another AutoSize column, and probably a fourth after that. Only the final value of 4 ever matters. The initializer value is dead and misleading, so anyone reading the initializer alone would get the layout wrong.

I'll put 4 straight into the initializer and drop both the reassignment and the comment. The panel ends up with the same property value before any styles or controls are added, so the layout is unchanged. Nothing else in the file needs to change. A visual check is enough: the output row should still lay out its four cells the same way.